Each time an order is selected, the detail rows add the extra charge (prdAddpc) to the price again. Selecting the same order twice shows the surcharge counted twice, and the order's own detail items keep the inflated price. The rows should always show price plus extra charge exactly once, however often an order is reselected. The order's stored item prices must stay as they were.

In both detail-building loops here, and in the popup's ShowOrderDetail, each row's OrderDetailViewModel wraps the OrderDetailVO taken straight from selectedOrder.Order.orderDetails. The loop then writes prdPc = prdPc + prdAddpc into that object. So the display sum lands on the shared detail, and every reselection stacks prdAddpc on top again. Moving the sum into a separate display property would mean touching bindings everywhere. I would rather give each row its own copy: build the view model around the source detail, clone it, and do the sum on the clone. That keeps the existing prdPc binding. I need to confirm that Clone copies the OrderDetail rather than sharing the reference, otherwise nothing changes.

In the first loop I set repair on the copy back to the source's repair. That way the row still points at the same repair data, whatever the clone does with that field. Also, hasMemo is now set on the copy, not the shared detail. Any code that reads hasMemo from the order's own details probably needs a look. The popup gets the same clone-then-sum treatment. A test should select the same order twice, check that each row shows prdPc plus prdAddpc exactly once, and check that the source detail's prdPc is unchanged.